When counting matrix nonzeros and per-node degrees for 2D plane elements, the solver reads the wrong node columns and skips the third node. Degree counts and the nonzero estimate come out wrong for triangles and quads. Both should match each element's real nodes.

Right now the loop over elem2d.count bumps SatisfiedDegrees for plane[tt,0], plane[tt,1] and plane[tt,3]. Then it compares plane[tt,3] with plane[tt,4] to decide whether the element is a quad. So column 2, the third vertex, is never counted. The loop also reaches one column past where the fourth node probably lives, so the triangle/quad test compares the wrong pair. Treating the node columns as zero-based 0..3, with a repeated last node marking a triangle, the fix is to count column 2. The degenerate test then becomes plane[tt,2] != plane[tt,3], and only in that case is plane[tt,3] counted.

The SolutionMatrixNonzeros increments of 3 and 4 stay as they are. This is an index correction only. I should still check whether plane has a fifth column used for something like a material ID, since that would explain the earlier off-by-one. A test should cover one triangle (last node repeated) and one quad, and check each node's degree and the nonzero total.